The AES helpers in Dormenia.Common no longer compile. The AesLib key-size enum now calls its 128-bit member Aes128 instead of AES128Key. AESEncrypt and AESDecrypt need to build against the renamed member while still encrypting and decrypting with the same 128-bit key behaviour as before.

AESEncrypt and AESDecrypt each build an AesLib.Aes object from AesLib.Aes.KeySize.AES128Key and the 16-byte key. Encrypt then calls CipherBlock and decrypt calls InvCipherBlock, and each returns the output block. The KeySize enum member is being renamed to Aes128, which probably brings it in line with .NET naming, so both constructor calls break. The simplest fix is to point both calls at the new name. I'd rather not keep an alias for the old member: that leaves two names for one value, and these two helpers are the only users in this file. Nothing else in the methods changes, and the unused return codes stay as they are.

Any other callers of the old member elsewhere in the project still need a look. A test should encrypt a known 16-byte block with a known key, check the output against a fixed expected value, and confirm that decrypting gives back the original bytes.